The battle bullet code has redundant casts that the compiler and IDE flag. Every time a bullet or its explosion is spawned from a prefab, the result of the generic Instantiate call is cast to GameObject with "as GameObject", but it is already typed as GameObject. The noise should go so the spawning code reads cleanly, with no change to how bullets and explosions are created or placed.

Both Create overloads of TBDBattleBullet, the one aimed at a TBDViewAgent and the one aimed at a Vector3 point, instantiate preBullet with "as GameObject". So does the coroutine that spawns preExplosion after the delay. Because preBullet and preExplosion are declared as GameObject, Unity's generic Instantiate already returns a GameObject. The cast is a no-op and only adds clutter. This is part of a wider cleanup, probably driven by analyzer warnings. Other classes in the same pass drop unused locals and temporaries that are returned straight away.

I'll simply delete the cast in all three places. I won't switch to the non-generic overload or add an explicit cast, because that keeps the same static typing with less code. Behaviour has to stay the same. GetComponent, AddComponent<EffectDelayActive>, Init, and setting the explosion's position to endPos all keep their current order. The explosion still appears at endPos rather than at the bullet's position, as the existing comment explains. The one thing I should confirm is that preExplosion's field really is typed GameObject. If it were Object, dropping the cast would break compilation. Playtests that fire bullets and check their explosions could cover this, and no new test is needed.